Two problems in the finished-product mapper for engineering records. First, editing a row writes the wrong link into fk_engenharia: it uses the CT link when the column holds the engineering link. Second, deleting a list of product records through ExcluirPSsEng reports only the outcome of the last deletion. An earlier failure is hidden if the last one succeeds, and when an exception occurs the result does not clearly signal failure. The editor must store the engineering link. Bulk deletion must report failure whenever any row fails.

In Editar, the SET text for fk_engenharia is built from objeto.CodigoVinculoCT. The column and the method's own summary are both about the engineering link, so the value should come from CodigoVinculoEng. The fix is to swap the property and correct the doc comment. The rest of the SET text stays as it is: the trailing comma and space, the quote escaping on Codigo, and the hand-off to EditarRegistro. I should probably check whether other callers or mappers still rely on CodigoVinculoCT for this column.

ExcluirPSsEng overwrites Ret on every call to DestruirRegistro, so the final status belongs to whichever row came last. I could stop the loop at the first failure, but that leaves the remaining rows in place. The chosen behaviour is to keep deleting every row while holding on to the first failed Retorno. To do that, Ret starts as new Retorno(true), and each result replaces it only while Ret.Status is still true. That way the first failure, and its message, sticks. In the catch block the message is already set on Ret, but its status may be true from the initial value or an earlier success. So I also set Ret.Status to false there before returning. The early return for an empty list stays as it is.

Tests should cover these cases:
- An empty list returns success.
- All deletions succeeding returns success.
- A failure in the middle followed by a success returns the failure with that row's message, and the later rows are still attempted.
- An exception during deletion returns status false with the prefixed message.
- Editar's generated SET text contains the CodigoVinculoEng value.